The level-select code runs LINQ queries over descendant nodes that end in an identity projection, `.Select(n => n)`, which does nothing and clutters the reading. I'd like these queries cleaned up so they say only what they mean, with no change in which nodes get processed.

In SelectLevelRootManager, two places gather nodes from `root.gameObject.Descendants()`. One keeps those with a NodeController and parses each name as a one-based level number. The other keeps those whose name equals the text after "UnlockLevel" and clears their Image material. Both end in `.Select(n => n)`. That projection maps each element to itself, so the foreach sees the same sequence in the same order either way. Removing it changes nothing except one extra iterator layer. Both queries are enumerated once in a foreach, and laziness is unchanged.

I'm not rewriting the loops into other forms, because the goal is readability, not restructuring. The same noise-removal pass probably fits the static-call-style DOTween calls in the book and head prefabs and the redundant `(int)` cast in PlayerManager. A test should confirm that the same nodes are unlocked and indexed as before.